Tool handler lookup only maps a DrawX tool to a class named ToolX. If a tool's class is named ToolDrawX, its static handlers are never found, and the tool quietly gets no handlers. Lookup should also accept the ToolDrawX form as a fallback. Classes that already follow the ToolX convention must resolve exactly as they do today.

Right now ToolTypeName turns a DrawToolType into a single class name. Pointer becomes ToolPointer. A name starting with "Draw" has that prefix removed, so DrawX becomes ToolX. Anything else becomes Tool plus the name. FindToolType then does one TryGetValue against the toolTypes map and returns whatever it finds, possibly null. So a class named ToolDrawRectangle, for example, is unreachable, because we only ever ask for ToolRectangle. That is the whole cause.

I'll make the name function yield candidates in priority order. For a Draw-prefixed tool it yields ToolX first and then ToolDrawX, so the existing convention wins whenever both classes exist. Pointer yields only ToolPointer. Other names yield Tool plus the name, exactly as before. FindToolType walks the candidates, returns the first hit, and returns null otherwise. I prefer this over adding a second lookup call inside FindToolType, because the naming rule stays in one place. The rename also catches any remaining caller of ToolTypeName at compile time; I still need to check for callers elsewhere in the project. I'll update the class doc comment to mention ToolDrawX. Tests should cover four cases: ToolX is preferred when both classes exist, ToolDrawX is found when only it exists, Pointer still maps to ToolPointer, and an unmatched tool gives null.